The comments in the plug-in job tests point to other projects and plug-ins by bare numbers: "003 CompleteTask", "016 Milestone", "Issue 16 (part A)" and so on. Those numbers mean nothing to someone reading the file without a private mapping, and the issue reference ties the comments to tracking history rather than to the code. The comments should name the thing they mean, such as the service a call mirrors or the plug-in a test exercises, so that readers can find the referenced code. The tests themselves must behave exactly as they do now.

This test class checks that task plug-ins do their jobs inside requests started from a DesignedProcess. Its comments say where each step comes from. Discover mirrors GetRecipientTaskDetail, Complete mirrors CompleteTask, and SaveNotification mirrors SaveTaskNotification. Today each of those origins is written as "003". Each plug-in comment starts with a plug-in number, as in "016 Milestone", "010 GeneralNotification", "011 OpenURL", "028 DataReceiver", "006 CommandLineRunner", "005 UserProfile", "017 DynamicNotification" and "031 FormNotification". The class header begins with "Issue 16 (part A)". The code is fine. The comments just use a numbering scheme that a reader of the test project has no key for.

For the service references, I'll replace "003" with the real name, MelreTix.Service. That is where CompleteTask, GetRecipientTaskDetail, SaveTaskNotification and the sign-in flow in SignIn live, so a reader can search for it. The header's "as 003 runs it" becomes "as MelreTix.Service runs it" for the same reason.

For the plug-in prefixes, the plug-in's own name already follows the number in every case. Spelling out a name would repeat it, so I'll just drop the number: "Milestone:", "OpenURL:", "FormNotification:". I'll drop "Issue 16 (part A):" from the header as well. The class name PlugInJobTestsA already says it is one part of a set, and an issue number in a code comment goes stale. The rest of each comment stays word for word: which script runs (script_systemexecute, script_restdiscover, script_restpost), what the engine or recipient does, and the expected outcome.

I could have kept the numbers and added a mapping comment at the top of the file. That keeps an indirection nobody needs, though, and it would have to be copied into every test file that uses the scheme. Naming things in place is simpler and holds up when files get split or moved.

The same scheme runs through the sibling test files, so I'll make the matching edits there too. In FlowTests, "003" becomes MelreTix.Service and "004's services" becomes Obvetro.Workflow.AppService's services. In PlugInJobTestsC, the header loses "Issue 16" and the plug-in numbers, and the "003" references get renamed. In TaskProcessorTests, "(020)" becomes Obvetro.Workflow.WindowsTaskProcessor and the "003 UpdateRule" and "003 ExecuteTask" notes get renamed. In PlugInJobTestsC, the per-test comments that open with "007:", "024:" and "034:" keep their numbers this time. I'm only touching the headers and the service references there, so I shouldn't claim every number is gone. Other files may use the scheme as well and are worth a quick search. The edge case to watch is a number that isn't a project or plug-in code. "INSTANCE_STATE", the GUID constants, and strings like "2" in the LaunchRequest comment that describe a prefill priority must be left alone.

Nothing executable changes. Constants, helpers, asserts and Fact methods stay as they are, so there is no new test to write. What matters is that the suite still compiles and behaves exactly as before. I'll read the edited comments once more to make sure every renamed reference points at the project that actually has that member, for example that UpdateRule and SaveRole really are on MelreTix.Service. Any mistake there would only mislead a reader, not fail a build.